Chests, herbs and stone switches (organs) can only be made in the level by hand today. The level's operable spawn records do not yet produce them, so the only test of using them builds each object itself and fakes the organ's door. I want the operable spawn records to place the real chest, herb or organ from its table. I want pressing the use key on each to be tested through that path: the loot plane, the gathered herb, and the organ's door and cut-scene. The test of this file should then keep only the corpse.

Right now `OperablesOpenOrActWhenThePlayerUsesThem` assembles everything by hand. For the chest it makes a `GameObject` with an `Animation`, "Effect" and "EffectLoop" children and a trigger `BoxCollider` sized 3×2×3, then calls `OperableChest.Create` with `At(...)` and chest row 2. For the organ it reads its own `ReadOperableOrganInfo` and registers a `StageDoor1` gate with `StageGateManager`, built as an `SGMonoDisAppearAtOnce` with hand-written settings. For the herb it adds `OperableHerbal` to a bare object. Only after all that does it reach the corpse. None of this goes through a spawn point, so it says nothing about whether a level can actually contain these objects.

The cause is on the game side. `RoleManager.CreateRoleGO` only understands monster and NPC spawns, so an operable spawn has no maker, and `GameData` holds chest and herb tables but no organ table. I am giving the role manager a path for OPERABLE spawns that builds the object from its table. The spawn's ObjectType encodes both the kind and the row. `GameData` also gets an organ table, read when the data is made. With that in place, the hand-built section of this test is the wrong place to check the behaviour. A separate test that runs spawn records of script module 12 covers the real path.

I could have kept the hand-built section next to a new spawn-driven test, but that duplicates the chest, herb and organ assertions. It also preserves a fake door setup that no longer resembles what the game does. So I am cutting the chest, organ and herb parts from this test and renaming what remains to `CorpseGivesItsItemsAndGoesWhenEmptied`. A short comment points readers to `LevelObjectTests`. The corpse stays here because it is still made directly through `OperableCorpse.Create`, not from a spawn record.

The new test needs the same loot-plane routine that this file already has. That routine waits 50 frames, checks that the plane is open, takes everything and checks that the game clock runs again. Rather than copy it, I am widening `TakeAllFromThePickPlane` from private to `internal` so the other test class can call it. Its body stays as it is.

There are edge cases to watch. The corpse section used to run after the herb and plane had been handled. Now it runs straight after `Game.StartOnGround()`, with an empty pick plane and no extra objects nearby. `UseInReach(p, corpse)` should still reach it, but the player starts wherever `StartOnGround` leaves them, so that needs a look. In the new test the organ's door is a child of the organ and registers itself. `StageGateManager` is a singleton that may carry state from an earlier test, so the new test removes the instance before executing the records.

The spawn-driven test should pin down several things. The chest opens, becomes `PickPlane.m_Inst.linkOperable`, and offers exactly one of item 3010001 (drop rule 2). After use the herb is no longer `useAble`, and after the plane is emptied its "Phy" child is hidden. The organ's door is still active 40 frames after use and gone 10 frames later, with no movie playing at the first check. After the delay, the play count of movie 2 rises by one and the movie is playing. Together these check the timing of the organ's delay, not just its outcome.